When the address 3 feature is turned on, merging writes ADDRESS_3 to every badge on the order, while every other badge field goes only to badge 1. Other badges on the same order get overwritten. ADDRESS_3 should update badge 1 only, the same as the other fields.

Right now the badge update sets the regular fields, including BAR_CODE, with a WHERE on ORDER_NUMBER and BADGE_NUMBER = 1. When _address3 is set, a second statement writes data.address3 to ADDRESS_3 with a WHERE on ORDER_NUMBER alone. That second filter is looser, so on an order with several badges the merged record's third address line lands on all of them. The comment above it even states this as the behaviour. The fix is to give that statement the same BADGE_NUMBER = 1 condition and rewrite the comment to match. I could fold ADDRESS_3 into the first UPDATE, but it only applies when _address3 is set, so keeping it separate is simpler.

A test should set up an order with badge 1 and badge 2, each with a different ADDRESS_3, and turn on the address 3 feature. After the merge, badge 1 should hold the new value and badge 2 should be unchanged. With the feature off, ADDRESS_3 should not be touched at all.